In the camera capture code, the private helper that records which camera is current has the name `Set`. Read at a call site with just a camera and a source label, it is unclear what gets set, or whether anything does. I want a clear name at every call site: main menu, title menu, world and active menu. This is a readability fix only, and behaviour must stay exactly as it is.

Right now `Set(Camera? camera, string source)` assigns `Current` when the camera is non-null. Per its comment, a null camera is only logged and the previous `Current` stays in place. It is called from the main menu, title menu and world hooks, and from the loop that picks the first enabled, active camera not named "BigWalkVR XR Camera". The name `Set` says nothing about what is set, and a bare `Set(...)` inside patch methods reads like a generic setter. I'm choosing `UseCamera`, which says the capture now follows this camera. Keeping the `source` argument preserves the logging label. I'm not making `Current` publicly settable, and not splitting out a null-check helper. Both would change the shape of the code for no gain, and the null-tolerant, log-only path has to stay where it is.

The method is private, so only the call sites in this class need updating: the four calls and the declaration. Other files are getting similar local renames for clarity, but none of them touch this method. No behaviour changes. If there's a test, it should still show that passing a null camera leaves `Current` unchanged and that the active-menu scan skips the XR camera.